In the platform script, and in the box, orange and rotation scripts that share the same nearest-point search, the field holding the running best distance is called `distanciaMayor` ("larger distance"). It actually holds the smallest distance found so far. The name contradicts the comments and confuses anyone reading the logic. It should be renamed to say what it really holds. Behaviour must not change.

In `Plataforma`, the search sets `distanciaMayor` to the distance from the platform to `puntos[0]`. It then walks the remaining points and replaces the value whenever `distancia < distanciaMayor`, updating `Destino` and `posicion` along with it. So the field is a running minimum, and the nearby comment already says "holds the smallest distance so far". The only problem is the misleading name. I'm renaming it to `distanciaMenor` and leaving the strict `<` comparison alone. That keeps the current tie rule, where the lower index wins, and it still requires at least one point. I'm not rewriting this as a LINQ min or a shared helper, because this is meant to be a name-only change with no behaviour change.

The same pattern and the same misnamed field exist in `NARANJA`, `cajaZ`, `Cajfenvotia` and `GiroReal`. `GiroReal` compares angles between forward vectors instead of positions. I'll rename the field consistently in all of them so the scripts stay uniform. The field is private or has default (private) access everywhere, so no serialized data or external callers should break, though a quick project-wide search for `distanciaMayor` is still worth doing. A regression check should confirm that the selected `Destino` and `posicion` stay the same, including when two points are equally close.